Creatures that are not supposed to play a fire animation still switch into the fire state when the player bounces on them. Cloned creatures also lose their configured reaction to the player. Both should behave as configured, so that clones act like their source.

In the jump-reaction handler, the creature moves into ECreature.IsFire whenever Mode is not already IsFire. It saves the previous mode into OstatniaAkcja first. That happens regardless of IsFireAnimation, so a creature set up without a fire animation still enters the fire state. It probably then shows a state it has no frames for, or gets stuck until something resets Mode. I am adding IsFireAnimation == true to the existing condition rather than adding a separate early return. That keeps the existing guard, which stops OstatniaAkcja from being overwritten on a repeated bounce. When the flag is false, Mode and OstatniaAkcja stay untouched.

The clone method copies many settings into Skroca, such as DzwiekGiniecia, WybijaczNiesmiertelny and AutoZabijanie, but it skips GraczReakcja. So clones fall back to whatever default the field has. I am copying it next to the others before Inicjalize runs, in case initialization depends on it. Tests should check two things. A bounce on a creature with IsFireAnimation false leaves Mode unchanged. A clone has the same GraczReakcja as its source.